In Apparition, the code that enlarges the shared mesh bounds stores the current bounds in a variable named `modes` and the result in `new_modes`. The names are misleading and the step is longer than it needs to be. It should read clearly, with no change in behavior.

Apparition reads the shared mesh bounds from its MeshFilter into a local called `modes`. It builds `new_modes` with the same center and a size grown by 7 on each axis, then assigns that back to `sharedMesh.bounds`. The name `modes` is unclear and has nothing to do with bounds, so anyone reading it has to pause and work out what it holds. I rename the local to `bounds` and assign the new Bounds directly, dropping the temporary. I keep the local rather than inlining the two `sharedMesh.bounds` reads. Bounds is a value-type copy taken before the assignment, so center and size still come from the original.

Behavior must stay the same. The bounds still grow by 7 per axis, around the same center, on the shared mesh, so every user of that mesh is still affected, as the comment says. Bubble and GameController have the same pattern with a growth of 10, and I tidy them by dropping the temporary. A test would check that after Awake the mesh's center is unchanged and its size has grown by exactly 7 on each axis.